Calling InitSDK a second time on an API whose SQL connection is already open currently fails, because InitSDK always reassigns the connection string. Re-initializing after earlier setup (for example after table checks) should succeed and keep using the connection that is already open.

Today InitSDK returns early for eOtherDataSource. Otherwise it unconditionally copies m_Galralix_SqlConnectionString onto m_Galralix_SqlConnection.ConnectionString before the connect, results-table and algorithm-item steps. An ADO.NET-style connection refuses a ConnectionString change while it is open, probably with an exception. So a second InitSDK, or one after something else opened the connection, breaks even though the connection is perfectly usable. The simplest fix is to assign the string only when State is not ConnectionState.Open and otherwise use the open connection as it is. I prefer this to closing and reopening, which would drop state and cost a round trip.

The trade-off is that a SetConnectionString or SetDataBaseParam made while the connection is open is silently ignored, so I update the comment to say that. I still need to check that the connect step tolerates an already-open connection. A test should call InitSDK after the table-existence assertions and assert it returns true, with GetLastError as the message.